Screen tests that click a grid cell repeat the same two-step sequence each time: set the grid's current cell, then raise its click event with the column and row indexes typed out by hand. This is noisy, and the hand-typed indexes can drift from the cell actually selected. The tests should simulate a cell click in one clear step.

Across the screen tests, every simulated click on dgvMethods, dgvSubject or dgvSearch first sets CurrentCell and then calls Raise with "OnCellClick" and a new DataGridViewCellEventArgs. That event args object gets column and row numbers written out separately, such as 3, 1 or 2 with pitting.Index. Nothing ties those numbers to the cell that was just made current, so a copy-paste slip could raise the event for a different cell than the one selected, and the test would then check the wrong thing.

I'll add a helper in the Window module, next to Raise, that takes the DataGridViewCell itself. It gets the grid from cell.DataGridView and builds the event args from cell.ColumnIndex and cell.RowIndex. It keeps the existing order: make the cell current first, then raise CellClick, as a real click would. That way the handlers still see the right current cell. The tests then call it with a cell, for example a search result row's Cells(2). Their assertions stay the same, so they should keep checking that the correct panel and text appear.